The default folder for OS images is saved as Application.StartupPath glued to "\ImagensOS\" by hand, with hard-coded backslashes. The path saved for the image screen should be built properly, with the system's separator, so image saving and loading through GDI+ get a well-formed path.

Today pastaImagemPadrao is "\\ImagensOS\\", and the fallback branch calls Local_ImagensOS.Gravar with Application.StartupPath plus that string. The backslashes are fixed in the literal, so the stored folder depends on Windows-style separators and carries a trailing one. That stored location is read back on Load and later used to build paths for Image.Save and Image.FromFile. I will keep only the bare folder name, "ImagensOS", and join it with Path.Combine, which inserts the right separator.

The stored value now has no trailing separator. Anything that appends a file name to the stored folder by plain concatenation would then run the folder and file name together. I still need to check those callers and move them to Path.Combine as well. Folders already saved in the old form, with a trailing backslash, should keep working once the joins go through Path.Combine. I also need to confirm that System.IO is imported in this file. A test should check that the default location saved equals Path.Combine(Application.StartupPath, "ImagensOS"), and that an image saved there can be loaded again.